The level-select scene builder hand-rolls its "no frame chosen yet" missing reference for currentlyChosenPictureframe. It should use the shared empty-field helper so this case works like every other field a scene leaves empty. For that, the helper must also handle components.

Right now the builder makes a PictureframeClass on a GameObject named "None", assigns it to m.currentlyChosenPictureframe, and then destroys that component's gameObject with Object.DestroyImmediate. The reference is then gone, so it tests equal to null, and the engine leaves the field as it is. Another part of the builders already has an Empty helper for these empty fields, but that helper destroys only the object it is given. For a component, that leaves a stray GameObject called "None" in the scene. That is probably why this spot did the destroy by hand.

I'll move Empty next to Make and widen it. If the object is a Component, it destroys the component's gameObject. Otherwise it destroys the object itself. Then this call site becomes Empty(Make<PictureframeClass>("None")). Existing callers that pass plain objects should behave the same as before. Callers that pass components now also lose their host GameObject, which is probably what they wanted, but each one still needs a look. A test should check two things: that the field compares equal to null, and that no "None" GameObject is left in the built scene.